Loading the game data fails when a data file ends with a newline, as many editors add one. The loader should read every table, including the ending contents, the same whether or not the file has a final newline.

Each loader in DataReader splits the file text on '\n' only. A trailing newline leaves an empty last element, and int.Parse throws on it, so loading stops at that table. The tables after it probably never load. I'll trim the end of the text before splitting, in every On*Data method. I prefer this to StringSplitOptions.RemoveEmptyEntries or skipping blank lines inside the loop, because it only touches the end of the file and does not hide blank lines in the middle. TrimEnd also strips a trailing '\r' or spaces from the last line. A '\r' still stays on the last field of the other lines, so I'll keep the comment saying so.

The test should copy the real Data files into a temporary Resources root, append "\n" to each, and re-run DataReader.Init. It then asserts that every ending has non-empty contents. The ending contents are probably among the last tables loaded, so a failure in any earlier table would show up there.